In the LiveScout targets view, the summary routine keeps its running count of rows that have an age in a local named `age`. That name reads as though it holds an actual age, not how many rows carry one, so it is easy to misread beside `ageSum` and the "AVG AGE" text. Rename it so the code says what it counts. The summary line, the dash shown when no row has an age, and the average itself must stay exactly as they are. This is a readability cleanup only.

Before rebuilding the target view, the code walks `targetData.DefaultView` and keeps several tallies: `high` for priority rows, a `groups` set for position groups, `ageSum` for the total age, and an integer `age` that goes up by one for each row whose "Age" column is not null. `targetSummary.Text` then shows `ageSum/age` formatted as "0.0", or a dash when `age` is zero. The logic is correct. The trouble is that `age` sounds like a single player's age, so the division `ageSum/age` looks wrong at first glance, and the nearby comment about leaving out rows with no age does not help.

I'm renaming it to `withAge`, which says plainly that it counts rows that have an age. I'm not renaming `ageSum` or reworking the average into something like a LINQ Average over non-null rows. That would touch more code than a naming problem needs and could change how empty results behave. The zero check must stay on the counter, not on `targetData.DefaultView.Count`. Rows with no age are skipped, so the view can be non-empty while no row has an age.

The rename has to reach every use: the declaration, the increment inside the null check, and both places in the summary expression, the zero test and the divisor. The variable is local to this method, so nothing else in the file or project needs to change. A quick check afterwards: filter to a set where only some rows have ages and confirm AVG AGE is the mean of those ages only. Then filter to a set where no row has an age and confirm the dash still shows.